Gen2 PCIe connection diagrams that use the CBBR+CBB board setups break. The Gen2 branch builds no CBBR, but the data-input point and the "plug the board into…" instruction still assume one is there. Generating these Gen2 calibration and Rx test setups fails or describes hardware that does not exist. For Gen2, data should go straight into the CBB and the plug-in text should name only the boards that are actually present.

In CalibrationChannelCbbrCbbClb, the Gen2 constructor branch creates a CBBGen2 and never assigns m_CBBR. DataInputs still returns m_CBBR.Rx. PlaceElements also concatenates m_CBBR.Description into the plug-in line. So any Gen2 calibration diagram with this setup dereferences null. The existing comment even admits the problem. The fix follows what the hardware does: with no CBBR, the signal enters the CBB. So DataInputs falls back to (m_CBBR ?? m_CBB).Rx. The description drops the "and the CBB into the CBBR" clause when m_CBBR is null. I'm choosing this over forcing Gen3 or inventing a placeholder CBBR because the Gen2 branch deliberately builds a CBBGen2 alone. Gen3 keeps the same output, since the non-null path is unchanged.

The same pattern appears in DutGroupCbbrCbb and in the switch-based DUT group. In the switch group, PlaceElements also calls m_Cbbr.SetLocation, and the switch-to-CBBR wiring uses m_Cbbr.Rx, so both need the same fallback. A test should check two things for Gen2. The plug-in line should end at "into the Compliance Base Board Gen.2". Every connection's last point should land on its target's location, so the wires really attach to the CBB.